The service client hard-codes the per-line read limit of 65536 bytes when it builds its line readers, for both the request path and the subscribe loop. The reader's own default also uses that literal. These copies can drift apart, so client and pipe could end up enforcing different limits. The client should use the pipe's one shared limit everywhere.

Right now VpnServiceClient creates a VpnLineReader with the literal 65536 in two places. One is the per-request call path, which opens a new pipe and reader for each request. The other is the subscribe loop, which reads status lines after sending the "subscribe" request. VpnLineReader's constructor default is the same bare number. If someone raises the limit in one spot, a longer line would make the reader throw in the other, because maxLineBytes caps the accumulated line. I'm putting a single MaxLineBytes constant on VpnPipe and pointing both client call sites and the reader's default at it.

I'm keeping the explicit argument at the client call sites instead of leaning on the default, so the limit shows where it is used. Because the constant is a compile-time const, it is valid as a default parameter value. The server side probably builds readers too, and those need a look so they use the same constant. A test should check that a line just under the limit is read and a line over it throws, on both client paths.